When the player finishes a race in an underground tournament, the result never reaches the league or championship server. Nothing in the normal race flow reports it, so the server's VP and place never arrive and the league's result screen has nothing to show. Today the only path is for code to tell the league about the race directly. The wanted outcome is that a tournament race reports itself when its stats are saved at the race's end: to the league when the league feature is on, and otherwise to the championship. A test should show this through a real race finish.

At the end of a race, RaceStats counts the win or loss. If a tournament is current, it hands the result to Tournament.current.SetCurrentResult and skips the story analytics. It never talks to LeaguesManager or Championship. That is why the league only hears about a race when something calls LeaguesManager.ProcessRace directly, which is exactly what the existing online test does. It builds a throwaway tournament from a fresh prefab and calls leagues.ProcessRace(true). That proves the request format, but it does not prove the game actually sends the request.

My fix is to report the race from the same place that already handles tournament results. Inside the Tournament.current branch, right after SetCurrentResult, I'll call LeaguesManager.instance.ProcessRace(levelStats.IsWon) when LeaguesManager.featureEnabled is true, and Championship.Instance.OnRaceResult otherwise. I could have put this in the result screen or inside Tournament. But the saved stats are the one place that already knows both the tournament and whether the race was won. Putting the call there also means one finished race gives exactly one report.

The test has to change to drive a real finish. First I'll update the car's rating the way the garage does and wait until it settles. Then I'll start the tournament from the shipped map_1 TournamentData rather than a hand-made one, and wait for opponentsRedy. The round raced is a LevelData holding the rival at rating 131.7 and a first-place SettingWinConditional.

Next I'll destroy any leftover RaceLite objects from the garage's rating race, which would otherwise probably interfere. Then I'll make RacingTests.PlayerWins internal and reuse it to finish the race. The test should pin down three things: round 0 ends in the Won state, the listener fires, and the reported tournament id and day still match the server's group tournament.